Holding F while standing at the chest starts its opening animation over and over, once per physics step, until the animation finishes and "Open" becomes true. Holding F should start the opening exactly once, so the chest opens cleanly and doesn't log or restart repeatedly.

Right now OnTriggerStay checks that the collider is the Player, that F is held, and that the animator's "Open" bool is false, then calls StartCoroutine("WaitOpen"). The guard never holds during the wait, because "Open" only turns true once the animation ends. So every physics step while F is held starts another WaitOpen. The existing comment already admits this. I can't lean on "Open" without changing when it gets set, and that would change what other code reads from the animator. A simple private bool, opening, set just before the coroutine starts and checked next to "Open", is the least invasive fix. It mirrors the changing flag I'm adding to skeleton for the same kind of problem.

Whether opening should be cleared after the animation, or when the player leaves the trigger, depends on what WaitOpen does. That still needs a look. The chest test should pin down that "hold f" logs "in" once and that a further "wait 0.5" logs nothing more, while "Open" is still false.